The private mask in the Damage class for ordinary zombie damage types (sharp, pointy, blunt, corrosive) has a misspelled name, zombienomral. The name should be spelled correctly so the code reads clearly and searches for it work. Zombie damage results must stay exactly the same.

Damage keeps a private static int called zombienomral, the bitmask sharp + pointy + blunt + corrosive. asZombie uses it to count the ordinary damage types at weight 1, next to zombiebane at weight 2 and zombaid subtracted. The misspelling is only cosmetic, but it makes the field hard to find by name and looks odd beside zombiebane and zombaid. I rename it to zombienormal and update its one use in asZombie. The field is private, so no code outside the class can use it. Any other use inside Damage would still need a look, but the compiler will catch one I miss.

I only change the name. The mask value and the asZombie formula stay the same, so results such as necrotic alone giving minus the amount (which HitMe applies as healing) do not change. A test should pin asZombie for a normal type, a bane type, necrotic alone and a type of zero.